The helicopter weapon script has built up clutter that makes it harder to read and raises compiler noise. Several locals are assigned and never used: the result of the level-data singleton lookup in Awake, an unused hit range next to the crosshair raycast, and the bullet objects cast back from Instantiate when the guns fire. There are also redundant parentheses and a needless temporary in the target-swapping code. I want this script tidied, along with similar spots in the enemy AI, projectile and menu scripts. Behaviour must stay exactly the same: firing, targeting, crosshair placement and the rank lookup all keep working as they do now.

Today Awake stores the result of AppLevelData.GetInstance() in a local that nothing reads. The call itself probably matters, since it likely creates or initialises the singleton. So I keep the call and drop only the assignment. In the crosshair code, hitRange is declared with 256 and never passed to Physics.Raycast. The raycast has no distance argument, so deleting the variable changes nothing. The comment about CrossHairTargetPos keeping its old value on a miss still holds.

In the firing method, each Instantiate result is cast to GameObject and kept in tmp and tmp2, and neither is read again. I call Instantiate for its side effect only, using the same prefab, positions and rotation. I rename euler to rotation because it holds a Quaternion taken straight from raycastTransform.rotation, not Euler angles. I could make the cast safer with "as" instead of removing it, but nothing uses the result, so removing it is simpler.

In the target sort, target2 is copied into tmp before the swap and then written back through tmp. Neither target1 nor target2 is reassigned in between, so writing target2 directly gives the same swap. The bound i+1 and the selectedIndex update stay as they are. Removing the extra parentheses around the HelicoptersRank cast and the CompareTag check keeps the meaning, because the cast still applies to the indexed element. The null check still runs first in the || expression, so removed targets still short-circuit safely before CompareTag.

The same kind of cleanup applies in the related scripts. Inline TargetPos in both enemy AI classes. Return Random.Range(1, 3) directly. Drop the unused bullet and velocity locals. Inline t in BulletProjectile. Remove the redundant (float) and (object) casts in MainMenuManager and MissileProjectile. These edits change no behaviour. The tests I'd rely on are a clean compile with fewer unused-variable warnings, and a play check. That check should confirm that both guns still spawn bullets at the emitters with the raycast's rotation, that target cycling still swaps and selects the same entries, and that destroyed or "Finish"-tagged targets are still pruned from the list.